When a label is printed as more than one page on Mono, whether as several copies or as several rows picked from a bound CSV or Excel file, only the first page comes out right. Every later page is drawn shifted, so its content is partly or wholly off the label. The existing tests miss this because they only count pages in the PDF the print produces. Every page should carry the whole label, each row's values on its own page. The tests should check what each page actually contains, not just how many pages there are.

The PrintPage handler in EditWindow sets up each page by calling TranslateTransform on e.Graphics with the negative label offset (LabelpixL, LabelpixT) scaled by zoom. It then calls Rtnラベル描画 for rows(p) and advances p. The translate is relative: it composes with whatever transform the Graphics already has. That works only if every page starts from identity.

On Mono it does not. The page's Graphics still holds the transform left by the previous page, so each page adds another offset on top of the last. The first page is correct. The second is shifted by twice the offset, the third by three times, and so on. The PDF still gets the right number of pages, so PrintButton's page count stays correct and the tests pass even though the later pages are wrong.

The fix I want is to call e.Graphics.ResetTransform() before the translate, so each page starts from a known state whatever the platform carries over. I considered tracking and undoing the previous page's translate, or wrapping the drawing in Save/Restore. Both still depend on what state the Graphics arrives in, and Save/Restore only helps if the state is restored on the same object that the next page receives. Resetting is one call, means the same on every platform, and costs nothing where the transform is already identity. I'll also extend the existing Japanese comment to explain why the reset is there.

The harder part is the tests. PrintButton in PrintTests should return each page's text instead of a page count. For each page, numbered from the /Type /Page matches, I'll run pdftotext with -f n -l n on the cups-pdf output and trim the result. The MediaBox size stays as it is. That makes pdftotext a dependency on the test machine. PrintButton_PrintsEachCopyOnALabelSizedPage then asserts {"ABC", "ABC"}, so both copies must show their text, not just exist. In the CSV test, only the text item's column should produce extractable text; the barcode and QR items probably render as graphics. So the expected pages are just the column-1 values of the chosen rows.

Two pages would catch a single bad offset, but I want at least three so a drift that builds up from page to page is pinned down too. So DataFile gains a fourth row, in both the csv branch and the ClosedXML branch, and the print range becomes 2-4. The expected results become {"R2C1", "R3C1", "R4C1"}, gv印刷行数 {0, 1, 1, 1} over four entries, and the gvCSVData check loops over rows 1 to 3. The listing test that reads every row also sees the new data, so its expected list gains "4 R4C2 4". I'll update the comments and summary that say 3 rows to say 4.